When the translation spreadsheet is present but lang.inf is missing, empty or names an unknown language, the add-in always falls back to German. It should instead use the Inventor UI language. German should be the fallback only if that language cannot be matched either. Users running Inventor in another language currently get German labels for no reason.

Right now the constructor sets _thisLanguage to language.de_DE as soon as the spreadsheet branch runs, before lang.inf is even read. An invalid or absent lang.inf therefore leaves de_DE in place. The later block that checks the Inventor language only runs when _thisLanguage is Undefined, which in practice happens only when the spreadsheet is missing. That ordering is the cause. I'll start from language.Undefined in the spreadsheet branch, so a missing lang.inf, an empty first line, or a name that isn't both a column of dtTranslate and an enum member all fall through to the Inventor-language lookup.

German still needs to be the final default when a spreadsheet exists. So after the Inventor lookup loop, if nothing matched and dtTranslate is not null, I set de_DE. Without a spreadsheet the value stays Undefined, as it does today, since there is nothing to translate from. The comments that describe the old default need updating. Tests should pin down three cases: no lang.inf gives the Inventor language, an invalid lang.inf behaves the same way, and an unmatched Inventor language gives de_DE.